Every restore-code manager skips reading and writing when `iMode == 1`. That bare 1 means "lean" mode, but nothing in the code says so, and each file repeats the number with its own comment. Callers should express that mode by name, so the skip condition reads clearly and stays consistent across managers.

In the timed cargo shipment spawner, both WriteToRestoreCode and ReadFromRestoreCode return early when iMode equals 1. Otherwise they copy m_dct_strPortContext_to_iNextShipmentID into or out of TimedCargoShipmentSpawner_WorldBuilderData inside ResourceOrdersContextData. Many other managers use the same check: player market, social messages, settings, quests, person storage and others. Several of their comments say "Mode 1" writes or reads nothing. The magic number is the problem. Readers have to guess what 1 means, and a typo in one manager would desync writer and reader without anyone noticing.

I am keeping the int parameter so the interface signatures stay the same. Each comparison becomes a cast of a named enum value, RestoreCodeMode.Lean, which must equal 1 to keep behaviour identical. Its declaration and numeric value still need a look. The inverted checks in person storage (iMode != …) and the compound home-world checks need the same care. Comments that mention "mode 1" should say "lean mode". A test should confirm that a lean-mode write leaves the shipment data unset and a lean-mode read leaves the dictionary unchanged.